When a sale kit is fabricated and one of its components is held in a single warehouse, the stock selection dialog shows just one row. If the user ticks that row, types the quantity in the "Stock a asignar" cell and clicks Continuar straight away, the typed quantity does not seem to be taken. With several rows it works, because moving to another row commits the value first. Clicking Continuar should count the value being typed in the current row. The kits should then be fabricated, the "Se han fabricado" notice shown, and stock deducted from that warehouse.

The selection dialog, FrmSeleccionarStock, lists the warehouses that hold a component. The user ticks "Seleccion" and types a quantity in "Stock_a_Asignar". As far as I can tell, the assignment is picked up when a row is validated, which normally happens when focus moves to another row. With several warehouses the user always moves between rows, so the last edit gets committed. With one row the user types and clicks Continuar while the cell is still in edit mode. The value is probably still in the editing control and has not reached the row, so Continuar sees nothing assigned. Fabrication then fails or assigns nothing. I need to confirm the exact path in the dialog.

Focus leaving the grid for the Continuar button should commit the edit and validate the current row, the same way moving to another row does. I would rather make Continuar rely on that, or explicitly force the pending edit to end and the current row to validate before reading the assignments. The alternative is to read the editing control's text directly in the Continuar handler. That duplicates parsing and checks that row validation already does, and risks the two drifting apart. Committing through the normal validation path keeps one place where a quantity becomes an assignment. If validation rejects the value, for example because it exceeds the stock, Continuar should stop rather than proceed with a half-applied row. I still need to check how the existing validation reports that.

Other cases to keep working are the multi-row flow, which already validates on row change, and the case where the cell is not in edit mode at all. Committing twice must not double the assigned quantity, so validation has to set the value rather than add to it. I should check that.

The test drives the real form. It creates a kit, 5098, with one component, material 2, quantity 1. A timer finds the visible dialog, focuses the inner grid, ticks row 0 and puts the "Stock_a_Asignar" cell into edit with "2". It then focuses and clicks Continuar without touching another row. Fabricating 2 kits from warehouse 1 must produce a "Fabricar Kits" notice containing "Se han fabricado 2". Stock in MatAlmacen row 2 must drop by exactly 2, which also guards against double counting.